The point containers use three different names for their backing array. Points2 calls it P, Points3 calls it Points and Points1 calls it Values. Code that handles several of them reads unevenly. Inside Points3 itself, ToPoints2 writes out2.P[i] while reading this.Points[i], and mesh code has to write mesh.Points.Points. I want one short naming style for the raw array on all of them: P for Points3, like Points2, and V for Points1. Behaviour, serialization and the documented stale-array rules should stay as they are.

Right now Points3 keeps its data in a public field, Vec3[] Points. Every member goes through it. The constructors copy into it or adopt the caller's array. Count and the indexer read it. AddRange, RemoveRange and InsertRange pass it by ref to the Module1 helpers, which swap in a new array. Offset, Round and Transform rewrite it element by element. ReadXml replaces it with the array from the deserialized object. Points2 already exposes its array as P, which is why ToPoints2 fills out2.P. The two twins disagree, and Points1 with Values is a third style.

I want a plain rename of the field rather than an alias property named P that forwards to Points. A property cannot be passed by ref, and the Add, Remove and Insert methods depend on handing the field itself to Module1 so it can be replaced. An alias would also leave two names for the same data, and that is the inconsistency I am trying to remove. Callers such as the new VolumeMeshQueryCache want the raw array, as in mesh.Points.P, so they can index it directly in tight loops. So the field becomes P, and Points1's field becomes V, in the same way.

The doc comments name the field too. The class summary warns that an array taken from the field can go stale after a resizing call. The copy=false constructor notes that edits show up in both references until a resize replaces the field. ReadXml's comment says an earlier reference is detached. All of those have to say P, or they will point readers at a member that no longer exists. Points1's summary and its ReadXml comment need V in the same way.

Serialization is where a rename can leak. ReadXml reads pts.P, so whatever VersionedRecord.Deserialize returns has to expose P after the rename. It is probably a Points3, so this follows automatically, but I should confirm it. The same goes for VersionedPayload.Deserialize and pts.V on the Points1 side. The class is also marked Serializable. Any formatter that records field names, such as the binary formatter, would no longer match data saved under the old name. I still need to check whether anything stored uses that path. I also need to check whether VersionedRecord's XML writer derives element names from field names, because if it does, existing files could stop loading.

Beyond this class, every use of .Points on a Points3 and every .Values on a Points1 across the project has to move to the new names. The compiler will flag most of them. Anything reaching the field by reflection or by string would not be flagged, so I should search for those too. The new Points2 and VolumeMeshQueryCache code already assumes P.

For tests, I want to pin down that behaviour did not move with the name. First, an XML round trip of Points3 and Points1 keeps the values and the SerializeFullPrecision flag. Second, the copy=false constructor shares the caller's array until AddRange replaces P, after which the old array is stale. Third, RemoveRange and InsertRange leave Count equal to P.Length. Fourth, ToPoints2 carries X and Y in order. Fifth, ReadXml swaps in a new array rather than filling the old one.